The contract registration form needs to keep working with the broader document type used by the shared base form. When the form opens a new record and when it is cleared, the contract and the base document must still be one and the same new instance.

The form builds a fresh ContratoModel in two places, at start-up and when clearing. It assigns it with Contrato = Documento = new …, so both properties point to one object. In C#, the value of an inner assignment has the type of its target. If Documento is now typed as a more general document model, which the other changes probably do, the inner expression yields that base type. Assigning it to Contrato would then need a downcast and would stop compiling. I reverse the chain to Documento = Contrato = new …. The inner value is then a ContratoModel, which converts implicitly up to Documento. This keeps the single-line form, and the existing comments about sharing one instance stay true. A cast or a local variable would also work but adds noise for no gain.

One side effect is that the setters now run in the opposite order: Contrato first, then Documento. If either setter has side effects, such as a base Documento setter that reads the contract, I still need to check them. Having Contrato set first is probably harmless. A test should check that Contrato and Documento are reference-equal after construction and after clearing. It should also check that TipoDocumento keeps the value from _tipoDocumento and that, after clearing, Publicar matches UsuarioConfiguracao.PublicarCadastros.